The button feedback script, and several other scripts with it, are full of redundant casts: upcasts to Component, double casts through object, and Boo runtime helpers for plain string concatenation. They make simple Unity code hard to read and maintain. Clean it up so it reads like ordinary C# without changing behaviour.

In the feedback script, Start adds an AudioSource and loads the click clip with a cast to object followed by a cast to AudioClip. OnMouseDown-style code then plays the clip through ((Component)this).audio. Both casts do nothing. The script is a MonoBehaviour, so gameObject and audio are already in scope, and Resources.Load's result can be cast straight to AudioClip. I write the plain member access and the single cast. The outcome stays the same: the same component type is added, the same clip name "SFX_click" is loaded, and it plays through the same AudioSource.

The other scripts need the same treatment. That covers GetComponent results cast through object, Instantiate arguments upcast to UnityEngine.Object, and yield return values boxed to object. Boo op_Addition calls on two strings become the + operator. RuntimeServices.EqualityOperator compares an array element with a string, and its semantics may differ from ==, so I leave it alone for now. To check the result I would confirm the click sound still plays on press and token images and prices still load.